The Word statistics export should show only the agenda settings the user chose. Nothing currently guards this: if a disabled setting such as the microphone activation count starts appearing in the agenda table, the exported report would show data the user opted out of.

The agenda table is built by WordStatisticExporter's ExportAgendaItem, which probably walks settings.AgendaExports and adds one row per enabled entry. No production code needs to change; what is missing is a test that pins this filtering down. ExportAgendaItem is private and static, so I call it through reflection rather than widen its visibility only for a test. I pass null for the second argument and a bare Meeting, which I expect is enough for a single item. I still need to confirm that the method accepts a null there.

The test uses an item with a description and NrMicActivation set to 7, and it enables only the description export. It should assert that the table has exactly one row and that the second cell reads "Draft 2". I write the document to a stream and read it back, so the assertion checks what actually reaches the saved file.